Picking the plate of a member's cross-section that a weld sits on, and classifying how the weld contacts that plate, gives wrong results for sections whose centroid is not at the reference origin, such as asymmetric or offset profiles. The weld's projected position and the plates' centerline coordinates are in different frames. Both functions should measure in the centroid frame so plate selection and contact measurements are correct.

Today `ComputeWeldMemberPlateIndex` and the contact-classification routine both call `TryProjectWeldOntoCrossSection`. It hands back the plates, the projected weld coordinates and a centroid offset, and both callers discard that offset. The plates' centerline coordinates are expressed about the section's centroid. The projected weld point apparently is not, since the helper reports the offset separately. For a doubly symmetric section with the centroid at the origin this makes no difference. For an angle, a channel or a built-up section, the weld point is shifted relative to every plate. The nearest-plate search can then pick the wrong index, and the contact distances get skewed.

The fix is to keep the offset in both callers and subtract its Y component from the first projected coordinate and its Z component from the second. That moves the weld into the centroid frame before any distance is measured. I prefer this to shifting every plate's centerline, because it is two subtractions per call and leaves the plate objects alone. I also leave the helper's signature unchanged, since other callers may rely on its current output; that still needs a look. The `nearestWhenAmbiguous` path needs nothing extra because it uses the same adjusted coordinates. Tests should use an asymmetric section, for example an unequal angle, with a weld near one leg. They should assert the expected plate index and contact measurements, plus an unchanged result for a symmetric I-section.